The URL-parameter string that the insurance model builds is broken whenever an optional field is empty. When InsuranceRef or SysRef is empty, the key is written without its trailing "&". When CreatedBy, CreatedOn, UpdatedBy or UpdatedOn has no value, the bare key is written with no "=" and no "&". As a result, neighbouring keys run together into one malformed token, and anything that splits or compares this string gets wrong results. Empty fields should appear as a key with an empty value, separated like every other pair. Populated fields should render exactly as they do now.

In this model, ToStringUrlParameters joins key/value pairs with "&", and most pairs behave. The FK fields are left out entirely when unset, while CoverageStartDate, CoverageExpiryDate, IsDeleted and SysRowVersion are always written with a trailing "&". The optional string and nullable fields are the problem. An empty InsuranceRef becomes "InsuranceRef=" with nothing after it, so the next pair is glued on. That is the BillDetailsFK pair when present, otherwise the VehicleTypeFK pair or CreatedBy. The nullable audit fields are worse: a null CreatedBy writes just "CreatedBy", so a record with all four audit fields null produces one long run of "CreatedByCreatedOnUpdatedByUpdatedOn" stuck onto IsDeleted. An empty SysRef sits at the end, so it only loses its final separator.

The fix is to make the empty branch of each of these ternaries emit the same shape as the populated branch, with the value left blank: "InsuranceRef=&", "CreatedBy=&", and so on. I am keeping the key present rather than dropping it the way the FK fields are dropped. Those fields already wrote the key name when empty, which suggests consumers expect them to be there. Changing that convention would be a separate decision. I am also not rewriting the method into a loop or a uniform helper, because the conditional-per-field style matches the rest of the models and the aim here is a narrow correction.

The same defect exists across many other models, each with its own separator and null marker. Some use ";" or "|", some use "][" or "/", and some write "null" or "undefined" for empty values. Each one needs the missing separator added in its own style ("SysRef=null&", "CreatedBy=;", "SysRef=][" and so on). I will leave the null marker and the separator as they are in each file and only restore the terminator. Some models also have a trailing "?", "#" or "&=" suffix after SysRef, which stays untouched.

A test should build an instance with InsuranceRef, SysRef and all four audit fields empty. Splitting the result on "&" should then give distinct tokens with empty values for each of those fields. A second test with every field populated should produce output identical to today's, so the change is confined to the empty case.